In ProductPage's thumbnail-loading loop, the current product is held in a variable called `temp`, so it is unclear what it represents. Give it a descriptive name so the loop reads clearly and is easier to maintain. Behaviour should stay exactly the same.

The loop walks Items, casts each entry to ProductData, and builds a WWW request from its MinPath. It yields until the thumbnail request ends, then sets the matching GameObjectItems entry's name to the product's Id and its ProductName text to Title plus Name. It also shows the "Collection" child in some branch, and finally activates the item. All of this hangs off a local named `temp`, which says nothing about what it holds. I'm renaming it to `product`, which matches its ProductData type and how the loop body uses it.

This is purely a local rename inside the for loop's scope. No other member or file refers to it, so nothing outside needs to change. I'll update every use in the loop: MinPath, Id, Title and Name. I'll leave the logic, the request and the assumption about GameObjectItems' length as they are. There's no behaviour to test beyond confirming that the file still compiles and that the thumbnails and names still appear as before.